The headless player does not yet cover the world map. Stage icons now get instantiated onto each map page, and tutorials can appear. But the host has no sizes for the serialized arrays that the game code indexes at fixed positions, such as a stage icon's stars and the main screen's attendance buttons, so those prefabs cannot be stood in for. The state dump also says nothing about the map: where it is scrolled, where the player's icon sits, or which stage icons are showing with their stars and locks. Without this, progress on the map cannot be followed or checked.

Right now PlayerHost registers the game scenes and scene roots with EngineHost and describes the live screens, toasts and serialized fields of visible behaviours. The world map is scene content and not a screen, so nothing in the dump covers it. StageIcon is new. StageMap loads it from a prefab and calls SetStageIcon on it, and that method loops over m_stars up to its Length, setting each star active or inactive. If the prefab is missing, that array has to exist with the right size, or the loop either does nothing or has nothing to index. UIMainState's AttendanceButtons are indexed the same way: new user, normal, event.

I'll keep a small table of array names and lengths, both 3, and copy it into EngineHost.PrefabArrays at init time, beside the SceneTable entries. That mirrors how the scenes are registered. It also keeps the lengths in one place instead of spreading special cases through the engine host. I still need to check how EngineHost keys and uses PrefabArrays; I'm assuming "Type.field" naming here.

For the dump, I'll add each active MainSceneInput: the map's scroll given as the negated pivot y, and the localPosition of its "MYIconPivot" child. Find returns null if that child isn't there. I'll accept that, since the scene is expected to have it, though it's worth keeping in mind. Then each active StageIcon: its name, which SetStageIcon sets to "Stage" plus the number, and its position as the parent's localPosition plus its own. That gives its place on the map without world transforms. After that, its serialized fields. For those to read well, describe needs a case for GameObject[] and Component[] that lists each element's on/off state. It has to come before the single-object case, because an array is not a GameObject.

A test should run to the main scene and check a few things. Every visible stage icon should have exactly three stars, with the active count matching its star tier. The lock should be on only past MaxPlayAbleStage. The dump lines should show the map's height and the icon positions.